Several LISP-facing helpers misbehave. vid_ssprintf crashes when called with no arguments and mangles unknown or incomplete format specifiers by dropping the "%". Database queries return every column twice, and NULL values are not detected. The boolean result helper returns T even for false. Reversing a lightweight polyline loses per-segment widths and the closing bulge. Config parsing throws on empty driver fields, and one branch reads the wrong field. Entities compared across drawings are used after their transaction ends. The registry key and the output file can stay open. All of these should behave correctly and predictably.

I start with vid_ssprintf (formatStrListToString). It calls rb.GetEnumerator() straight away, so a call with no arguments, which makes rb null, throws instead of returning nil. I return a nil TypedValue first. Specifier handling also loses text. When unknPart is not numeric before an 's', the code appends unknPart and "s" but not the '%', then uses `continue`. Now the '%' is kept and the inner scan ends with `break`. When the scan meets a character that is not a digit, '-', '+' or '.', I emit "%" plus what was collected, step fx back so the outer loop handles that character again, and break. If the scan runs off the end of the string (fx >= slen), the dangling "%..." is written out literally. The test cases are "%q", "%-5x", a trailing "%" and "%abc s". All should echo as written, and valid "%5s"-style specifiers should behave as before.

In the SQL reader each column gets two rBuf.Add calls, one with GetValue and one with GetProviderSpecificValue, so every field appears twice. I keep the provider-specific one. GetTypedValue detects null by comparing the type code with RTNIL cast to TypeCode. That is a category error and misses real nulls. I test the value directly: null, DBNull, or an INullable whose IsNull is true. The last case matters because provider-specific values are often SqlTypes that are never DBNull. nullConv and numConv keep their meaning.

rtt2RB(bool) always builds an RTT TypedValue carrying the bool, so LISP sees T even for false. It should emit RTT or RTNIL depending on the value. The registry key that supplies rootDirectory is never closed, so I close it after reading. The output writer gets a using block so an exception during Write cannot leak the handle. The explicit Close inside stays harmless.

In config parsing, `cfparams[2].ToUpper()[0]` and the `[1]` index for "SQ" throw on empty or one-character fields. StartsWith with ordinal comparison gives the same test without the crash. In the DBSDR branch the 'A' test reads cfparams[1] while the 'O' test reads cfparams[2]. That is probably a slip, so both now use cfparams[2]. I should check what field 1 holds in real config files before relying on that. I also need to check that cfparams always has at least three elements on these paths, since StartsWith does not fix a short array.

The polyline reversal appends copies of vertices n-2 down to 0, each with the last vertex's start width as both widths, then deletes the first n-1 vertices. Per-segment widths are lost, and the final vertex keeps bulge 0, so a closed polyline's closing arc breaks. I record start and end widths for each original vertex. Each appended segment gets swapped widths and a negated bulge, taken from original segment i. After the loop the last vertex receives the negated bulge and swapped widths of original segment n-1, which is the closing segment. A test should reverse a closed polyline with arcs and varying widths and compare it segment by segment with the expected reverse.

Finally, in the entity comparison code, e1 and e2 are fetched inside a using transaction and are probably used after it is disposed. That is undefined behaviour for DBObjects. I clone them inside the transaction, which gives detached copies that stay valid. The clones are not in a database, so the code that uses them should only read geometry. They should probably be disposed when done, which still needs a look.